The protocol test tool's receive handling, and related code elsewhere in the project, is cluttered with casts that change nothing, such as casting a value to the type it already has. They make the byte-decoding code harder to read and review. The code should be tidied so that it reads cleanly while the decoded mode and frequency values stay exactly the same.

When the mode reply comes in, the code builds `us` from `rx_tlv.data[0][0]` as the high byte, then adds `rx_tlv.data[0][1]` with an explicit `(UInt16)` cast. That cast is not needed: a byte converts implicitly to `UInt16`, and the compound `+=` already narrows the result back to `us`. In the frequency reply, each of bytes 5 to 7 is already cast to `UInt32` before it is shifted. So the sum is `UInt32`, and the outer `(UInt32)` around the whole expression does nothing. I am only dropping these casts. I keep the ones that matter, such as the cast on the shifted high byte of `us`, because the shift produces an `int`. I make the same kind of cleanup in the sibling files, for example the `(double)` before a division by `Math.Pow`, which already returns a double.

Nothing about behaviour should change, so I care about the edge values. The frequency value keeps its 24-bit shift on a `UInt32`, so a high byte of 0xFF still cannot go negative. A test should check that the documented example, `us` = 2250 with `u` = 500000, still shows 2250.5000. It should also check that a mode word decodes to the same selection, high byte first, as before.